Axis constant lines that use begin/end values on a vertical reference axis can stick out past that axis's ruler. The begin height stays inside the ruler, but the end height does not. Separately, minor tick marks are pushed the wrong way in depth from the axis center. Both ends of the line should stay within the ruler, and minor ticks should sit on the intended side.

In GetLineYCoords, when m_bEnableBeginEnd is set and the reference axis is vertical, the code maps both values through GetValueCoordinate. It then calls ClampToRuler only on vecBegin.y, so an end value outside the ruler range yields a line that runs past the ruler. The fix is to clamp vecEnd.y the same way right after the begin clamp. The comment should also say the values are clamped to the ruler as well as the scale. The branch for a non-vertical reference axis and the else branch stay as they are. A test should set an end value beyond the ruler and check that vecEnd.y equals the ruler limit. It should also check that in-range begin and end heights are unchanged.

In the minor tick setup, MinorTickVec1.z is m_CenterVector.z minus fBorderShift. That places the ticks on the opposite depth side from where they belong. I will flip it to plus, and MinorTickVec2.z keeps copying it. I still need to check how the major ticks and the other positions use fBorderShift, so the minor ticks end up consistent with them. A rendering check of minor tick depth against the border would pin this down.